Tapping a league icon should open the rank info window, but invoking a window's event crashes when a listener was registered as a plain Delegate taking a more derived type than the event's T. That listener should receive the value as its own type instead of failing.

Today both Invoke and InvokeAndClear cast every stored delegate to Action<T> and call it. A listener added as a plain Delegate whose parameter is a more derived type than T, for example a window's attach listener typed to its own shared window type, is not an Action<T>. The cast then throws an InvalidCastException and the invocation breaks. The rank info window, reached through the new leagueTaped registration, probably hits this path.

I move the call into one shared static helper, Call, that both methods use. It calls the delegate directly when it is an Action<T> and falls back to DynamicInvoke otherwise, then returns false as the old lambdas did. I keep the typed call first so ordinary listeners avoid the reflection cost. DynamicInvoke will still throw if the value is not actually the derived type the listener expects, and an exception thrown inside the listener comes back wrapped in a TargetInvocationException. A test should check that a derived-typed listener receives the value through both Invoke and InvokeAndClear. The league-tap job test checks end to end that tapping the league opens RankInfoWindow.